Pro time that a player starts in the older runner is lost when the game is quit and started again. The menu then no longer shows the time left. The remaining pro time should survive a quit and a fresh start, and "Menu2" should again show the countdown without errors.

As far as I can tell, `ProFeatures` keeps the end of pro time only in the static `Availability`. A new process starts with that static at its default, so after a restart "Menu2" no longer knows that pro time is running. The countdown in `ProFeatures.text` is probably also not set up from any stored value. I want the end time to go with the player's other saved data. That data already outlives a restart. On load, the end time should be read back before the text is first drawn. Re-deriving the time from elapsed play would not work, because time keeps passing while the game is closed. I still need to check how an end time that has already passed, or has nothing stored, is shown.

The test reproduces a restart inside one process. It starts 3 units of pro time in "Menu2" through the player's `call` command and then quits. It resets `Availability` to `DateTime.MinValue`, as a fresh process would have it, and loads "Menu2" again. After two frames it checks that the text begins with "Pro time: 2:5" and that no exceptions were raised. That pins down both the restore itself and that the value is close to what was left.